In the tube pool code, local variable names make loading and picking tubes harder to follow than they need to be. The tube built when a template is loaded is called `temp`, which sounds like a throwaway value. The list of tubes that pass the weighting filter in `SelectTube` is called `availableTemps`, which is easily confused with the pool's own `availableTubes`. Rename these locals, and update the comment that mentions the list, so the code reads clearly to the next person who works on it. Behaviour must not change.

`LoadTube` builds a `TubeInstance`, sets its `template`, instantiates the prefab at `ununsedPos`, and returns it. The local that holds it is named `temp`. In `SelectTube`, the loop over `availableTubes` skips entries whose weight is zero and adds their weights to `totalWeight`. The tubes that pass go into a list named `availableTemps`. That list is then walked a second time to find the entry whose running total first exceeds the random roll. Neither name says what the variable holds. `temp` hints at a short-lived value, but it is the instance the pool keeps. `availableTemps` sounds like the pool's own `availableTubes` when it is really the filtered, weighted subset. Anyone reading the selection loop has to stop and work out which collection is which.

I'll rename them to say what they are: a tube in `LoadTube`, and the candidate tubes in `SelectTube`. The comment above the random roll names the list directly, so it has to change with it, or it points at a name that no longer exists. I'm leaving `availableTubes`, the `totalWeight` reuse, and the indexing logic as they are. This is only about readability, and changing them would mix a behaviour change into a rename. I'll check that nothing outside these two methods refers to these locals. As method locals they shouldn't, but it costs little to check.

Since the logic is untouched, the existing behaviour around selection should stay exactly the same. Any test that seeds `UnityEngine.Random` and checks which tube `SelectTube` returns for a given score and set of templates should give the same answer before and after. That is the thing worth pinning down.